The image attached-property code uses clipped local names: `fe` for the target element, `src` for the bound source, and `bi` for the bitmap being built. The shared column sizing helper does the same with `_colSize`, which actually holds the widest item width seen so far. Readers have to decode these names before they can follow the loading and sizing rules. I want these locals and fields renamed to plain descriptive words, with no change in behaviour. Every throw, early return and sizing rule should stay exactly as it is today.

`OnSourceChanged` casts `d` to a FrameworkElement and throws `ArgumentException("Not FrameworkElement")` when the cast fails. It then clears an ImageIcon or Image, reads the attached source, and returns early if the source is null or if the set `Width` or `Height` equals 0. After that it reads bytes from a string path or takes a byte array directly. The bitmap builder creates a BitmapImage. When the requested size is positive it resizes through a memory stream; otherwise it sets the converted PNG stream directly. None of that logic needs to change. The only problem is that `fe`, `src` and `bi` read like abbreviations you must translate, and the comments already talk about "element" and "source".

So this is a pure rename. `fe` becomes `element`, `src` becomes `source`, and `bi` becomes `bitmapImage`. I'm leaving `d`, `e`, `ms` and `memory` alone. `d` and `e` are the conventional callback parameters, and the stream names are local to a tiny `using` scope. Renaming them adds churn without much gain. The pattern variables `path` and `bytes` are already clear.

I need to check that `source` doesn't shadow anything. Inside the static callback there is no other `source` local, and the attached property is reached through `GetSource(d)`, so there is no clash. `element` is also unused elsewhere in that method. In the column helper, `_colSize` becomes `_columnWidth` in the field and in every read and write. Its only-grows behaviour, as in the 80, 120, then 100 example, stays untouched. Other helpers probably have similar short names and may get the same treatment, but each needs its own look. Existing tests, if any, should pass unchanged. A useful pin is the same inputs before and after: a non-FrameworkElement throws, and a zero Width or Height leaves the element cleared.